On a new machine the paperless archive opens with no saved sort, so its lists of estimates/repair orders and of payments come up in an arbitrary order. New users should get a sensible default order in both views, with no setup needed first.

The settings class gives `paperlessDV` and `paperlessDVPay` an empty default value. These are user-scoped strings that probably hold the sort expression the archive's DataView reloads. On a fresh install they are blank, so the grid has no sort, and a sorted-column indicator has nothing to reflect. I'll give each a default column list: EstID, CompanyID, ROListID for the RO/estimate view, and PaymentID, CompanyID, Title for payments. That beats special-casing blank values in the form, because existing users' saved sorts stay untouched. The column names must match what the archive's DataView actually exposes, which I still need to check, as a wrong name would throw when the sort is applied.

The form itself also changes. It applies the stored sort to the grid's column header after binding. It guards GetROList and GetPayment against an empty selection, since they read SelectedRows[0], for example when a date range lists nothing. Open now goes to the configured PDF viewer. A test should reset `paperlessDV` to its default and finish an RO. It should then check that the archive lists it and opens the PDF in the viewer, and that reopening on an empty range shows no rows and no errors.